In this graph line renderer, the number of vertices per segment is written as a bare 4 in several places. This happens even though a constant for it already exists and is never used. If anyone changes the vertex count in one spot and misses the others, segment indexing silently breaks. All uses of this count should come from the one existing definition.

The class already declares a private const VERTEX_BETWEEN_POINTS equal to 4, but nothing uses it. The VertexBetweenPoints override returns a bare 4. The vertex loop also uses a bare 4 in three places: it starts vertI at start * 4, it moves vertI by 4 when a gap with a missing value is skipped, and it moves vertI by 4 after writing a segment's vertices. These all mean the same quantity. The gap-skip case depends on it most, since its comment says the gap keeps its four vertex slots so later segments stay at the same indexes. If any one of the values drifts from the others, later segments will write into the wrong slots.

I'll point every occurrence at the existing constant. It is a compile-time value, so behaviour does not change. I could use the VertexBetweenPoints property inside the loop instead. But the constant is what this subclass owns, and it avoids a virtual call per step. GetSegmentNumber's body still needs a check for a hidden 4. A test should pin down that vertex positions for a series with gaps come out the same as before.